The touch-enabled editors and grid sample has no test showing that its touch button actually changes the layout. Toggling touch should shrink the currency editor, the tab headers and the grid rows, and a second toggle should restore their exact original sizes.

The sample's "btnEnableTouch" button switches touch mode, but nothing measures what that does to the controls. The point of the sample is that touch mode enlarges editors, tab headers and grid rows. I want a test that fails if the toggle stops resizing things, or if it fails to return them to their first sizes. Since I expect sizes to drop on the first press, the form probably opens with touch on. The test should not depend on that beyond the direction of change.

I take three measurements. The first is the Height of "ultraCurrencyEditor". The second is the Top of "ultraTabPageControl1", because shorter tab headers should move the page up. The third is the height of the first grid row's UI element rect. I read the row height through a small Func, because the row element is likely rebuilt after the toggle, so each reading has to go back to Rows[0]. After one PerformClick, each value should be strictly smaller. After a second click, each should equal its starting value exactly. Exact equality catches any drift where turning touch off and on again leaves leftover padding. Checking only that the values grew back would miss that.